Expanding an order into execution records through the order-based `ExpandInCxByOrder` overloads (and the sibling method that passes zero quantity) ignores the `updateUser` the caller supplies. Every record is stamped with the fixed default user, so audit fields show the wrong operator. The records should carry the user that the caller actually passed in.

Each of these wrappers takes an `updateUser` parameter. Two of them get the system time via `PubExpanHelper.GetSysDateTime(dbSql)`, and one takes an explicit `execTime`. All three then call `ExpandInProfileByOrder` with `StaticStr.UpdateUser` in place of the parameter. So the argument is accepted but never used, and whoever triggers an expansion is never recorded. That looks like a copy-paste slip, not a design choice: the parameter exists for no other reason.

The fix is to pass `updateUser` through in each of the three calls. The other arguments stay unchanged: the `false` flag, the time, the quantity (`execQty`, or `0` in the third method), `dbSql`, `null`, `log`, mode `3` and `frozenDs`. I'm not adding a fallback to `StaticStr.UpdateUser` when `updateUser` is empty. Callers that want the default can still pass it, and silently substituting it would hide the same bug again. It's worth checking other overloads in this file for the same pattern. A test should expand an order with a distinctive user name and assert that the generated execution rows store that name, not the default.